The "购买课时" (buy lessons) dialog for student finances still uses plain Windows Forms labels, a text box and a check box. The neighbouring dialogs (trial lesson, remove lesson, course sign-up, order payment) are being moved to DevExpress editors at the same time, so this form would look and behave differently from the rest. Its student label, material field and "立即缴费" option should use the same editor family as those dialogs. The pay-immediately option must still start checked and keep its caption, and the form needs an on-open step like the others.

Right now InitializeComponent builds lblStudent and lblMaterial as System.Windows.Forms.Label, txtMaterial as a TextBox, and chkPayImmediately as a CheckBox. It sets Checked to true, CheckState to Checked and the caption through Text. listLesson is a CheckedListBox, and the buttons are our own EButton. The sibling forms are switching their labels, text inputs and list boxes to DevExpress, so leaving this one alone would give an inconsistent look inside the same finance and course area.

I'll swap the two labels to LabelControl, the material box to TextEdit and the check box to CheckEdit. I'll leave listLesson and the EButtons as they are, which matches what the sibling forms do with their CheckedListBox and buttons. DevExpress editors keep their settings in a Properties object that implements ISupportInitialize. So I need BeginInit on txtMaterial.Properties and chkPayImmediately.Properties before SuspendLayout, and the matching EndInit calls before ResumeLayout. Without them the designer serializer and the runtime can apply properties in a half-initialized state.

The check box needs the most care. CheckEdit's designer code sets its state through EditValue rather than CheckState, and its caption lives in Properties.Caption, not Text. To keep the current default of checked, I'll set EditValue to true and move "立即缴费" into Properties.Caption. Location, Size and TabIndex stay as they are. LabelControl sizes itself differently from Label, so I should probably look at the dialog to make sure the labels still line up. The field declarations at the bottom have to change type too. Code-behind that reads chkPayImmediately.Checked or txtMaterial.Text should keep compiling, because CheckEdit and TextEdit expose those members. Still, I need to check the code-behind for anything specific to Label, TextBox or CheckBox.

Like the other forms, I'll hook the form's Load event to a StudentBuyLessonEditForm_Load handler. That handler has to exist in the code-behind, so I need to add it or confirm it's there, or the designer file won't compile. Any setup that currently happens elsewhere, such as in the constructor, probably belongs in it now. For verification, the form should open in the designer without errors. At runtime the pay-immediately box should start checked with its caption visible. Entering material text and toggling the box should still feed the same values into the purchase as before.